When the pick-list control posts back, whichever options the user has highlighted in the source or destination list get applied to those lists, so the page comes back with the browser's selection. Only the hidden result field should decide what each list shows after a postback. Highlighted and moved options in the post should be ignored.

Right now CreateChildControls builds both _SourceList and _DestinationList as plain ListBox controls. View state is disabled on them, and a comment says the result field is meant to rebuild them on every request. Even so, a stock ListBox still takes part in postback data loading. Its LoadPostData reads the posted Pick$Source and Pick$Dest values and marks those items as selected. So the browser's highlighting, or options moved on the client, gets applied on top of what we build from the result field.

I'll add a private nested subclass of ListBox that overrides LoadPostData to return false, and use it for both lists. That keeps Rows and multiple selection as they are. Posting through the selection and clearing it afterwards would be clumsier. The test should post a result of "Banana,apple" with Cherry highlighted in the source list and Banana in the destination list. It should then check that the rendered result still matches what is expected from the result field alone.